Several gameplay scripts carry needless clutter: instantiated objects stored in a loosely typed temporary and converted on the next line, plus redundant casts and parentheses. The boss fire-spawning code in Lograst is one such spot. It should read plainly and keep its behaviour exactly.

In Lograst, inside the loop over positions, each fire tile is made by calling GameObject.Instantiate with firePrefab at the origin with identity rotation. The result goes into an Object local named obj, and then into gameObj through "obj as GameObject". The obj variable is used nowhere else. It only adds a line and a second name for the same instance. I'll fold the two into one statement that applies "as GameObject" straight to the Instantiate result. That keeps the existing conversion and its meaning, including a null result if the cast fails, which would then fail at SetParent the same way it does now. I am not changing the cast style or adding a null check, because this is cleanup only.

The same pattern appears in ForestSpawner.Spawn, and redundant casts and parentheses turn up in CastleTrap, Frog, EnemyMissle and RubyHeart, so I'm tidying those together. No test should need to change. The check is that fires still spawn under room.holder at the same local positions and are still registered in Room.grid as FIRE tiles.